Saving a photometry calibration result to a JSON byte array has two faults. The bytes can carry trailing zero bytes after the JSON text. After the luminance coefficient is replaced, a later save still writes the old coefficient. Saved bytes should hold exactly the JSON and reflect the current coefficient.

The serializer writes into a MemoryStream and then takes ms.GetBuffer(). That returns the whole internal buffer, which is usually longer than what was written, so callers get zero bytes padded after the closing brace. Switching to ms.ToArray() gives exactly the written length. That is simpler than slicing the buffer by ms.Length myself. The second fault is caching. The class keeps _luminanceCoefficientBytes, probably filled on the first save. The LuminanceCoefficient setter only swaps _luminanceCoefficient, so the stale cached bytes get reused. Clearing the cache to null in the setter makes the next save regenerate it. I should check that the code that fills the cache treats null as "recompute".

The existing round-trip test should pin both fixes. First, the last byte of the saved array must be '}'. Second, after assigning a new Mat<float> filled with 0.5 and saving again, reading it back must give 0.5 at a corner pixel such as (59, 99), not the earlier 1/π value.